The bank account statement report (rccext) has no test that checks its figures. Nothing confirms that the opening balance is the account's own balance plus the day balances recorded before the start date. Nothing confirms that each entry of the period is listed with the right running balance, or that entries outside the date range are left out. I want a test that runs the statement over all reconciliation statuses and checks the printed opening balance, the entry lines, the running balances and the closing total. Without it, a regression in these sums would print wrong statements and go unnoticed.

The statement procedure, rccext, works from several reads. It takes the account's balance from cc and adds the day balances from ccsal that fall before the start date. It then walks the cclan entries of the period within a range of reconciliation statuses. When a document type is given it keeps only that type. When the type is empty, that filter is dropped and its parameter is not bound. The report is written as text lines into reports/rccext.txt under the screen's root, and each line carries its coordinates, font and value. That makes the output precise enough to assert on directly, so I will read the file rather than re-deriving the sums from the database.

I will build the fixture on the existing helpers in this test class: Screen, Open, Account and Sql. I set ccsaldo to 1000 and give the account a check digit. I add two ccsal rows: 200 on 28/02, and 70 on 05/03, which falls inside a March 1–31 period. The 70 is the boundary case. Only day balances strictly before the start date belong in the opening figure, so the expected opening balance is 1,200.00, not 1,270.00. I don't pin down where that line sits on the page, so I match it only by its bold Arial 8 ending.

Entries need many non-null cclan columns, so I want a small Entry helper that fills the fixed ones with neutral values. It sets cclrecon2 to 0 and uses a 1753 empty date for ccldtrecon. It takes the type, document, debit/credit flag, value, history and date as parameters, with the date reused for the change and issue dates. The value is passed as a double for the parameter binding. I insert a "D" deposit of 150 on 02/03 and a "C" cheque of 80 on 05/03. I also insert a "C" entry of 999 on 01/04, which lies outside the period. The running balance should go from 1,200.00 to 1,350.00 and then to 1,270.00. This also checks the direction rule: a "C" entry lowers the balance and any other raises it.

I call execute with an empty tipoDoc, so the unbound-parameter path is used, with csdant "S" and lanRNA "G" for every status. The assertions fix the history text and both running balances at their exact coordinates. The entries are ordered by date, so the deposit comes on the first row and the cheque on the next. The closing total in Arial 10 bold must be 1,270.00.

The out-of-period entry must not appear at all, so I assert that no line contains its history text. That also guards the closing total, because the 999 would otherwise change it. A test built only on the database would miss layout and filtering mistakes that this report-level check catches.